When a gacha pull produces exactly one new card or pet, the detail dialog that opens afterwards sometimes shows the wrong item. It always takes the first entry of the pulled list, even when that entry is not the new one that was displayed. The dialog should show the same card or pet the player just saw. Separately, resetting the card panel's rotation currently assigns an all-zero quaternion, which is not a valid rotation; it should reset to no rotation.

In the card path, when _arrGachaImg.Count is 1, the code builds temp from _cards.ToArray()[0] and passes temp.First to the PRCardDialog as CARD_DETAIL. The pet path does the same with _pets.ToArray()[0] for PET_DETAIL_1. The existing comment already admits this only matches the shown item when the first entry is a new one. Each pair's Second flag is false for the entry that was shown, so I look up the first element whose Second is false with Find on the list instead of indexing position 0. That is more direct than reordering the list or tracking an index from where the image was created, and it avoids copying the list with ToArray. I update the comment to describe the new lookup. An edge case to keep in mind: if no entry has Second false, Find returns the default for the pair type, and temp.First would then fail. The single-image condition probably implies one such entry exists, but I want to check how _arrGachaImg is filled.

In the animation stop handler, _aniCardPan's localRotation is set to new Quaternion(0f, 0f, 0f, 0f), which the adjacent comment notes is not a valid rotation; Quaternion.identity is the right value. A test should pull a set where a card with Second true comes first and one with Second false comes later, and confirm the dialog receives the latter. The same test should be done for pets.